The fake server used by the tests exposes the tokens it issues for app launches under a generic name, which is easy to confuse with other kinds of tokens the server may hold or hand out. The tests that check app launches should read the launch tokens through a name that says exactly what they are, so intent stays clear as the fake server grows.

The tests open apps through OpenMyAppCommand and then inspect _server.Tokens. One test expects exactly one entry, checks its appContext, masterAppId, appId and realmId, and matches its key in the hydrate URL. Another checks that the stored appContext values, sorted, are "ConflictResolution" and "UserDefined". Tokens is a map from the token key to the launch parameters, but the bare name does not say that. The fake server probably needs to keep another kind of token next to these, which makes the plain name ambiguous. So I am renaming the property on the fake server to LaunchTokens instead of adding a second collection beside an unclearly named one.

This is a pure rename. Everything the tests assert stays the same: the single-token count after two launches, the realm and app fields, the hydrate URL with the token key, and the two context values. Those values come from the server side, so the fake server's property and every place that writes or reads it must be renamed together. Other test files that use Tokens probably exist and still need a look. No new assertions are needed, because the current ones already cover the launch-token behavior.